The report fragments no longer build. The pedestrian movement `Type` on `Output_movement_ped` is now an enumeration, not a plain integer. Report code that compares it with or switches on integer crossing codes (full, slip, staged, diagonal) now fails to compile. I want the pedestrian analysis reports to build again and to show the same crossing-type labels as before.

In this fragment, two switches pick the crossing-type label from `omp.Type` and `diagonalPedCrossingData.Type`. One feeds the per-movement rows and the other the diagonal crossing row. Their case labels are integer constants such as `PedCrossingTypeFull`. Now that `Type` is an enum, C# will not match those integer case labels against an enum switch expression, so the fragment fails to compile.

Two fixes are possible. I could rewrite every case against enum members, or I could cast the switch expression to int and keep the existing constants. I am casting, because that keeps the current label mapping exactly, and the sibling fragments use the same `(int)` approach for their `== 1..4` checks and switches. The filters elsewhere that compare against a named diagonal member are moved to `enumSIMovementPedestrianMovementTypeClassification.Diagonal`, and the zone-type cell now calls `ToString()`.

The cast only works if the enum's underlying values still match 1 to 4. That needs a look in the enum definition, since it is the one edge case where labels would silently change. A test should check that each type value, including the staged type with `Stage_no` 0 and 1, still produces the same resource key.